The manual-transport rate table reader for the Dong Thap sheet understands goods groups, transport kinds and terrain, but it cannot read a price-by-distance schedule per goods group. The Dong Thap method prices each material line from such a schedule. The rate file needs a section listing, for each goods group, prices at rising distances. The reader should return the price for a given group and distance according to the sheet's interpolation choice: the nearest lower step, the nearest higher step, or linear between the two. Out-of-range distances should clamp to the end prices, and an unknown group should give zero.

Right now the base table class loads a UTF-8 text file and skips blank lines and "#" comments. It sorts each line into a section by its bracketed header: [NhomHang], [HinhThucVC] and [DiaHinh]. Each section fills a Hashtable keyed on the first field and keeps an ordered key array. No section holds distance-dependent prices. The existing norm functions compute a loading norm plus a first-distance and a stepped next-distance norm. That works for provinces that price by norms, but the Dong Thap sheet's CalcAll calls _BangCuoc.GiaCuoc(NhomHang, CuLy, PP) and multiplies the result by the transport coefficient and the adjustment factor. So the table class needs that lookup.

I am adding a [GiaCuoc] section. Each line holds a group, a distance and a price, separated by tabs. A Hashtable keyed on the group won't work here, because one group has many lines. I will keep them in a private List(Of String()) instead. I reset it in Load next to the other collections, so a reload starts clean. A line goes in only if it splits into at least three fields. Shorter lines are dropped quietly, the same way the other sections drop duplicate keys.

The lookup walks the list and collects the lines whose first field matches the group, trimmed and compared without case. It parses the distance and the price with ToDbl after changing "," to ".", so files written with a comma decimal still read correctly. An unparsable value becomes 0. The summary says a group's lines come in rising distance, so I rely on file order and do not sort. That is simpler and matches how the file is written. The cost is that an out-of-order file gives wrong answers rather than an error.

Edge cases come next. If the group has no lines, the result is 0. A distance at or below the first point gives the first price, and one at or above the last gives the last price. Between points I find the first index i where CuLy <= X(i). Can_Tren returns Y(i). Can_Duoi returns Y(i) when the distance falls exactly on X(i), and Y(i-1) otherwise. Any other method, meaning linear, interpolates between i-1 and i. If two adjacent points have equal distances, the linear branch would divide by zero. The loop never stops at such an index, since reaching it needs CuLy above the earlier equal distance, and the clamping above guards the first and last points. So this case cannot happen. After the loop I return the last price as a fallback.

The sheet side already calls this method and reads PPNoiSuy from the sheet. That code uses the BrameNix.mEnums.PPNoiSuyEnum type, so my signature takes the same type. The shipped Dong Thap rate files probably need a [GiaCuoc] section added. I also add the section to the class summary so file authors know the expected format.

Tests should check each of the following. A group with no lines returns 0. Distances below the first point and above the last are clamped. An exact hit on an inner point returns that point's price under every method. Between points, Can_Duoi returns the lower price, Can_Tren the upper, and linear the proportional value. Group matching ignores case and surrounding spaces. Comma decimals parse, and lines with fewer than three fields are ignored.